In the Setup dialog, moving a connection with the move-up and move-down buttons does not reliably show the new order. On Mono the list box keeps showing the old order even though the underlying list has changed, so the screen, the selection and the property grid can drift apart from what is actually saved. After each move, the list should show the new order, the moved connection should stay selected, and the property grid should still show that connection. After OK, the saved connection list should keep the order the user chose.

The move-up and move-down handlers in the setup form swap two entries in _filteredConnections by writing through its indexer. They call SwapConnections so the saved list follows, then set connectionList.SelectedIndex to the target slot, all between BeginUpdate and EndUpdate. Each indexer write raises ItemChanged, and the code relies on that to refresh the slot. Mono's list box apparently keeps its own items on ItemChanged and does not reread the source. The bound list changes, but the displayed entries stay in the old order, so the selected index lands on whatever the list box still shows there.

I want to call ResetBindings on _filteredConnections after the swap and before setting SelectedIndex, in both handlers. A full reset makes the list box reread everything in the new order. Setting the selection afterwards then points at the moved item, and the property grid follows. Changing how individual items are replaced would not help, because the Mono list box ignores item-level change events anyway. The reset is cheap for a list this size, and BeginUpdate and EndUpdate still hold back repainting. The doc comment above the up handler should say why the reset is there.

The test needs ConnectionTests.Store and ReadBackAfterRestart to be internal so another test class can seed three connections and read back the saved order. It should move the first connection down twice and then up once. After each click it should record the first three names shown, the selected index and item, and the grid's object, and check that "first" follows each move. It should then press OK and check the persisted order after a restart, which should be second, first, third.